When a transaction is imported from an exported XML file, only its Properties are read back. The structure (levels, their attributes, which attributes are keys, their nullability, and nested sub-levels) is lost. Imported transactions come out without their attributes, and so they cannot be normalized into tables. The import should rebuild the transaction structure exactly as it was exported.

Right now the part reader selects the "Properties" node and deserializes it into the part. For a StructurePart that leaves Root with whatever default items it already had. The exported part node also carries a "Level" element. That element holds nested "Level" children and "Attribute" children. Each Attribute's text is the attribute name, with "key" and "isNullable" as XML attributes. I plan to add a recursive reader. It clears Root.Items and walks the children in document order, so the attribute order survives. It calls AddLevel for sub-levels, and for attributes it calls AddAttribute with the Attribute looked up by name in the structure's model. Name and Description are set only on non-root levels, because the root level probably takes its identity from the transaction itself. The flags need care. "key" counts only when it equals "True". Nullability is parsed with Enum.TryParse, so a missing or unknown value leaves the default alone rather than throwing. The attributes have to exist already; if Attribute.Get returns null, AddAttribute probably misbehaves. That import ordering still needs a check.

The test should pin down each transaction's attributes in order, with the key ones marked. For customer that is CustomerId*, CustomerName, CustomerKind. For invoice it is InvoiceId*, InvoiceDate, CustomerId, InvoiceTotal. It should also confirm that after save, the invoice table is subordinated to the customer table.